The header-persisting code for grouped lists works, but several spots are harder to read than they need to be. There are cryptic local names such as `pts` and `b`, and there is dead or redundant logic. One example is a bounds value that is computed and never used. Another is a boolean that is set to true and then immediately conditioned on itself, plus a no-op `if` that reassigns true. I want this code cleaned up so maintainers can follow the floating-header and expander-sync logic at a glance. Behaviour must stay exactly the same.

Several places in this file make the reader work harder than the logic requires. In the top-level loop, each group starts with a running `pts` value of 0 that is passed by ref into `UpdateAdorners`. The surrounding comment says it represents the parent headers above the group, so I'll call it `parent_header_size`. In the expander sync, `b` takes `from_expander?.IsExpanded ?? false`. It is then followed by `if (b) { b = true; }`, which does nothing, and only afterwards is it copied to `to_expander.IsExpanded`. Collapsing that into a single `is_expanded` assignment keeps the documented semantics: a missing source counts as collapsed, and a missing target is skipped.

In the per-container update, `relative_container_bounds` is computed by transforming to `_parent_container` and is never read. `show_floating_header` starts as true and is immediately ANDed with the intersection test. Dropping the unused transform and initialising directly from `intersection != Rect.Empty` gives the same boolean. The one behavioural question is whether `TransformToAncestor(_parent_container)` could throw when `_parent_container` is not an ancestor. If it ever did, removing it changes an exception path rather than normal output. I'll probably check how `_parent_container` is assigned. In the normal case the removal is purely subtractive.

Two smaller items remain. The child loop copies `_parameters.generator` into a local before calling `ContainerFromItem`, and using the field directly reads just as well. The shadow colour is built as a `Color` with A=255 and RGB zero, which is exactly `Colors.Black`, so using the named constant avoids the struct initialiser.

I don't expect other files to need changes, because everything touched is local. The ref parameter keeps its position and type, only the caller's variable name changes, and no public surface moves. A test should pin down three behaviours. First, a header floats only when its group intersects the viewport and its top is above the viewport's top edge. Second, copying expander state maps expanded to expanded, collapsed to collapsed, and a missing source to collapsed. Third, a missing target expander does not throw. The drop shadow's colour should still compare equal to black at full opacity.